The folder trees in the output folder view and the simulation folder view go wrong when the disk changes under them. If a folder or file is created inside a folder whose contents have not been listed yet, that folder later shows only the new entry, and its existing entries never appear. After a folder is renamed, the deeper entries still carry the old path, so opening them points at something that no longer exists. Double-clicking the output tree with nothing selected throws. Both trees should keep matching the disk through creations and renames.

Both views keep a lookup from full path to the child node collection. The created handlers (fileSystemWatcher1_Created in the output view, fileSystemWatcher1_FileCreated and the directory handler in the simulation view) add a node whenever the parent path is in the lookup and the new path is not. A folder that is shown but has never been expanded is already in the lookup, with an empty collection. Adding one node to it leaves the collection non-empty, so the later expand treats the folder as read and never lists what was already on disk. The fix is to check for an empty parent collection first. If it is empty, I find the folder's own node through the grandparent's collection in the lookup, keyed by file name, and read it whole with GetDirectories. That lists the new entry along with the old ones, then I return.

For renames, the handler moves the renamed folder's collection to the new key, but nodes below it keep their old Tag and old lookup keys. I will add a small recursive helper that walks the moved collection. For each node it swaps the old prefix in the tag for the new one and re-keys the lookup entry. I make it internal static on OutputFolderView so the simulation view's rename handler can reuse it, since the two lookups have the same shape. Deletes have a similar gap: only the folder itself leaves the lookup, so I will also drop every key that starts with the deleted path plus a separator. The separator keeps sibling folders that share a name prefix.

outputPathTreeView_DoubleClick reads SelectedNode without a null check, so it needs an early return when nothing is selected. The simulation view's Dispose should also dispose its two watchers, so they stop raising events after the form closes.

The tests turn off EnableRaisingEvents and call the handlers directly, so real watcher events cannot race with the direct calls. One test creates run/sub/old and raises a create for sub/new while sub is still unread. It then expands run and expects both new and old under sub. Next it renames run to run2 and checks that the old node's Tag carries the run2 prefix, and it double-clicks an empty tree. A second test does the same for a file, y.in, created in an unread folder b of the simulation view, and expects x.in and y.in under b.